Drawing on the picture right after the program starts, or after the intro picture loads, fails before the user has picked a colour or pen width. The drawing pen and fill brush have no value yet. Drawing should work at once, using the default colour and width.

Today the form-level fields P (a Pen) and Psolid (a SolidBrush) are declared with no value, so they stay Nothing until some colour or width handler assigns them. Any drawing path that runs first uses Nothing and throws. This probably gets more likely once the intro image load marks MyIntroON, since drawing can then start on that image straight away. I could add null checks at each use, or lazily create the pen in the mouse handlers, but there are many drawing paths. Giving both fields a starting value at declaration, built from PenColor and PenWidth, covers all of them in one place.

I still need to look at where PenColor and PenWidth get their values. Field initializers run in declaration order, and across partial files the order is not something I can rely on. If PenColor is still Color.Empty at that point, the first strokes come out invisible. A width of 0 is still a valid Pen. Both objects are created with New, so as the existing note on Psolid says, whatever code replaces them should dispose the old instance. That code still needs a check. A test should start the form, load the intro picture, draw without touching the colour or width controls, and expect no exception and strokes in the default colour.